The fixture job tests never check the restaurant customer loop from start to finish. The checks we have cover pieces, such as cooking on the stove or placing furniture. None of them shows that a diner arrives at the counter, has their order taken through the on-screen panel, waits for a meal and is served a dish cooked on the gas stove, then pays with a receipt. A regression anywhere in that chain would go unnoticed. We want an in-game test that runs the whole path with real furniture and tools and confirms that payment happens and that the receipt lists the dish.

The test class already runs scenarios on the game thread through `GameThread.Run`. It wraps them in `KeepingInventory` and places furniture with `TestStore.Place` or `TestStore.PlaceInFarmHouse`. It puts tools in hand with `Hold` and `Find`, and drives input through host commands like `action`, `tick`, `warp` and `press`. No test puts these together into a restaurant round trip. Pieces like stocking a shelf or a pot holding food after cooking are the closest coverage. The ordering panel, the pickup slot hand-off and the final settlement are not exercised together.

Cooking comes up as its own step, so I'll pull it into a private helper that cooks an egg and leaves the pot in hand. It places a gas stove in the farm house and finds it by qualified id. It warps below it, uses the pot and then an egg ((O)176) on it, and ticks 900. The wait covers one second of ignition plus the 66–74 fifths of a second window whatever the stove rolled. Then it uses the spatula. The helper removes the stove afterwards and asserts that the pot's `PotStateModDataKey` reads "food", so a cooking failure shows up there and not as a confusing serve failure later.

For the main test I put the shed into restaurant mode. I place a cash register, a food shelf as the menu, a queue counter and a food shelf variant for pickup, and stock the menu with `fried_egg` as (O)194 via `TryStockShelfFromHeldItem`. Other customer archetypes would make this random. Rather than invent a new spawn hook, I raise the `restaurant_customer` weight to 1000, invite everyone and unpause auto spawn. I set the time to 900 and open the store if it is closed. I then tick in bounded loops until a mirror customer is `WaitingToOrder` at queue index 0. If none appears, the assertion message lists each customer's phase, decision reason and failure reason, so a failure can be diagnosed.

Taking the order through the real UI is the fragile part. The order panel sits at the bottom right, after the other customers' panels, so its x position varies. I click at y 660, starting from x 1100 and stepping left by 228 until `MenuRevealed` flips. I take a screenshot to the temp directory before each click to help with debugging. The inventory is emptied first and an empty slot is selected, so the click is not read as using an item. After that the single dish must be (O)194, and the customer has to reach `WaitingForMeal` within bounded ticks.

Serving means working out the pickup tile from `PickupSlotIndex`. Index 0 is two tiles left of the shelf origin, index 1 is the origin itself, and any other index is one tile to the right. I use the plate and then the pot on that tile. I record the checkout snapshot count beforehand and tick until `SettlementCommitted`. The test pins down that exactly one new receipt exists, that it contains `fried_egg`, and that its total is positive.

Cleanup matters because the shed is shared with other tests. In a finally block I restore the archetype weight, reset customers and remove every placed shelf. `KeepingInventory` restores the player's items. No production code should need to change, but the pickup slot offsets and the panel coordinates are assumptions I still need to check against the actual layout.